The driver's update code carries clutter that makes it harder to read and review. It has locals that are assigned and never used, a flag in DetectDevice that only mirrors its return value, and arrays that merely alias a parameter under another name. The same name is also used for a real copy of file data in one place and for an alias elsewhere. Checksum applies a mask whose own comment admits it changes nothing. I want this tidied up with exactly the same behaviour on the wire and at the UI, so that future protocol work starts from clearer code.

Today Checksum adds the first len bytes into a ushort and then applies chksum &= 0xffff. Its doc comment already says the mask changes nothing because ushort wraps. Summing 0xFF and 0x01 gives 0x0100 either way, and any overflow past 65535 wraps in the addition itself. I can drop the mask and the sentence about it, and keep the rest of the summary with its example. The result is unchanged for every input.

The HTTP path declares paramPassWord, resets it in the authentication retry, and never reads it. Both response blocks store reader.ReadToEnd() into responseFromServer, which is never used. I want to remove the variable, not the call. ReadToEnd still drains the response inside the using blocks. Any exception raised while reading still lands in the same catch. Dropping the read entirely would change when errors surface, so I keep the call and discard its result. DetectDevice sets a detected flag and returns it on both paths. Returning false right after clientSocket.Close() in the catch, and true after serverStream is assigned, does the same thing.

The two transfer routines each make a second name for their input. The firmware routine sets tempbuf1 to tempbuf, and the file routine sets tempbuf1 to buf. These are reference aliases, not copies, so every Array.Copy into WriteReportBuffer reads the same bytes through either name. I considered keeping an alias under a clearer name. But the parameter names already say what the data is, and a second name only suggests a copy that doesn't exist. So the copies at offset 17 for the first packet and offset 9 for the 1016-byte chunks, and the checksum call, should use tempbuf and buf directly. The loop that splits the package into entries is different. There tempbuf1 really is a new array filled by Buffer.BlockCopy. I keep it and rename it filedata, so the name no longer collides in meaning with the aliases. Both File_upload calls in the retry-once logic must take the renamed array.

The edge cases to watch come from lifetime and identity. Since the aliases never owned separate storage, removing them cannot change what later code sees. The lenTotal versus ulCheckLen branches are untouched, including the less-than-1016 test and the final partial chunk. In DetectDevice, the socket must still be closed before returning false, and serverStream must still only be set on success. The retry in the package loop still sends the same filedata both times.

The same sort of tidying is going on elsewhere in the project. Unused fields and locals are being dropped, and redundant casts and throwaway intermediates inlined. I should keep this file to that standard and not touch protocol constants, offsets or message text. Other callers of Checksum, DetectDevice or the upload routines probably need no change, because no signature moves, though a quick search is worthwhile.

A test should pin down behaviour, not structure. Checksum should give 0x0100 for 0xFF, 0x01, and should wrap when sums pass 65535. For a given file, the upload routines should emit byte-identical packets: header, first packet from offset 17, and chunks at 9 with the 1016-byte split. DetectDevice should return false and close the socket when the connect fails, and true with a usable stream otherwise. A package entry that fails once should still be retried exactly once before "Update failed!!".